The C# bindings are missing calls that a test suite for the camera manipulators needs. From C#, there is no way to read a StateSet's mode or texture-mode value, to compare two Matrixd values, to get a matrix's translation or its look-at vectors at a given distance, or to set a CameraView's position. Add these to the osg bindings so that manipulator behaviour can be checked directly from C#.

The P/Invoke class for osg currently ends with the RunOperations upcast entry. It has no entry points for StateSet::getMode, StateSet::getTextureMode, Matrixd::compare, the distance-taking overload of Matrixd::getLookAt, Matrixd::getTrans, or CameraView::setPosition. The new xUnit manipulator tests call getTrans and the four-argument getLookAt on manipulator matrices, and they use GL mode constants, which probably means they will query StateSet modes. I am adding the externs in the form SWIG produces, so they sit next to the generated wrapper methods in Matrixd, StateSet and CameraView. The getLookAt overload uses the __SWIG_2 suffix to tell it apart from the existing overloads. Each entry name has to match a native CSharp_* export exactly, so the native wrapper side probably needs the same functions, and I still need to check that.

Matrixd_getTrans returns an IntPtr, and the wrapper takes ownership of it with owned=true, so the native side must hand back a fresh heap copy. The methods that take references need the pending-exception check, because SWIG raises an error for a null reference there. Tests should pin down three things: a manipulator's home eye sits outside the bound and looks at its centre, setByMatrix gives back the same view, and setHomePosition controls the eye.